When billing is turned on, delivering an Odyssey-received article to a matched web request through Electronic Delivery does not reliably end with a charge recorded for that transaction. The scanned image should also already be in the electronic delivery temp folder as soon as the form opens. The delivery tests cannot show any of this today because they only run with billing off. If an unexpected message box appears, the run hangs instead of failing. The tests should cover the billed path, confirm the charge is saved, and fail quickly whenever any message box shows up.

The fixture builds a host form, starts a local server, and sets BillingActive to "No" through SetKeys. Every test therefore skips billing. The Odyssey matching test opens FormElectronicDelivery on the Ariel folder. It checks that the web request appears in listBoxControlMatched and the Odyssey request in listBoxControlPrint, then checks the files left behind. Nothing asserts a Billing row. If the client raised a MessageBox or a billing dialog during delivery, the modal window would block the test thread, and the run would sit waiting instead of reporting a failure.

To exercise billing I turn BillingActive to "Yes" for the Odyssey test only, so other tests keep their current behaviour. The users created by the transaction helper have no ArticleBillingCategory, and billing probably needs a category to look up charges. I insert the users with 'Default'. It still needs a look whether that category exists in the test database's billing setup, or whether another file has to seed it.

Modal windows cannot be handled inline, because the call that opens them does not return until they close. A WinForms Timer ticking every 200 ms runs on the UI thread's message loop, which keeps pumping while a modal dialog is up. That lets me inspect Application.OpenForms from inside the tick. Any form whose type name contains "MessageBox" gets its text recorded in a list and is closed. Dispose then asserts that list is empty, so an unexpected message fails the test instead of freezing it. For FormBilling I set the first row of its "charges" DataTable to an Amount of 5, call Save, and set DialogResult to OK. This answers the dialog the way a user would. Matching on the type name is a bit loose, but message box forms are not public types I can test with "is".

Edge cases follow from this design. I copy OpenForms with ToList before looping, because closing a form changes the collection. The billing dialog might open with no rows in charges, and then Rows[0] would throw inside the tick. That would point at a missing billing category rather than passing silently. In Dispose the watcher is disposed first, so it cannot fire against a torn-down host. The messages assertion comes last so the server still gets stopped. Save is probably only reachable from the test because of a change in the production code, and I still need to confirm that.

The test should pin down three things. First, the Odyssey request's tif is already in GlobalSettings.ElectronicDeliveryTempPath when the form opens. Second, the existing outcomes still hold: one tif in odyssey.TemporaryIncoming and a backup copy under the web number. Third, the Billing table holds an amount of 5 for the web transaction number, read through Scalar and compared as a decimal. Together these show that delivery went through the billed path for the matched request.